The hazard-map interface's ComputeHazardMaps takes its computation grid as a Clases.MallaCalculo. The implementing classes are moving to the shared Crisis2008 grid type, so the interface has to name that same grid type. Otherwise implementations no longer match it, and callers cannot pass the grid the rest of the model uses.

The IAMEGeneral interface declares ComputeHazardMaps with a ComputationGrid parameter of type Clases.MallaCalculo. AMEGeneral implements this through Implements IAMEGeneral.ComputeHazardMaps, and AMELineal overrides it. Both are being changed to take Crisis2008.GeneralClasses.MallaCalculo. VB requires an implementing member's signature to match the interface exactly. So if the interface keeps the Clases type, the Implements clause fails to compile unless the two types happen to be the same. The fix is to fully qualify the parameter type in the interface to Crisis2008.GeneralClasses.MallaCalculo. An Imports or alias would be fragile, because an unqualified MallaCalculo could resolve ambiguously.

The other parameters and the return type ModGRN() stay the same. The metadata property type is also getting qualified elsewhere, probably for a similar reason. Any caller still building a Clases.MallaCalculo probably needs a look. A compile of the whole solution is the main test, along with a check that a hazard-map computation over a grid still returns one map per requested return period.